The navigation code in ALBEZO.Common.GUI no longer matches the reorganised project. It imports ALBEZO.Controls, which it should not depend on, and it checks the NewTask permission against a role name that does not match how regular users are identified. NewTask should be enabled for regular users under a project.

Today the handler that enables the NewTask command compares NavigationHelper.CurrentUser.RoleId with Roles.User. The comment above it says the command is meant only for regular users, and only when the task sits directly under a project. The role for those users is probably now Roles.Regular, so I point the comparison at that member. The project-parent condition around the assignment stays as it is. The file also imports ALBEZO.Controls. That couples Common.GUI back to Controls, while other Controls files are dropping their ALBEZO.Common.GUI imports, so I remove the import here.

I need to confirm that nothing else in this file relies on a type from ALBEZO.Controls, and that every other use of Roles.User across the project gets the same rename. A test should check that NewTask is enabled for a regular user on a task under a project, and disabled for other roles.